Several Shoper API wrappers report success or empty results when the shop actually failed. An unreachable shop comes back as an empty response after the retries instead of the "Wystąpił błąd z łącznością ze sklepem" exception. Category deletion always claims success. New categories ignore the requested order. Fetching a product can crash on an error answer instead of reporting "not found". Image paths starting with https:// are treated as local files. One status-returning call gives up on the first answer. Failures need to surface honestly so the import can log them and carry on.

The retry wrapper around the API calls keeps the last exception in ostatniBlad and only rethrows when licznikProb >= 10. The counter probably counts down, so that condition never holds after the loop. Every connection failure then falls through to return null, and callers see an empty answer rather than a connection error. I want the throw to fire once the attempts are used up, so the check becomes licznikProb <= 0 with a stored error. The message text stays the same, since an unreachable-shop test checks that the log contains "Wystąpił błąd z łącznością ze sklepem" and that the exception message begins with it.

Several methods ignore what the API says. Both category.list.delete wrappers return true whatever odpowiedz holds. I make them return true only when the answer is an int equal to 1, and I don't just check for null, because an error dictionary is not null either. The category creator hardcodes "order" to 1 even though it has an order value to hand, so I pass that through. The product getter logs an error dictionary and then still casts odpowiedz straight to a dictionary and builds a ShoperTowar from it. I return null right after the log, and I use an as cast with a null check so an unexpected shape also means "no product" instead of an exception. Callers that match products by symbol probably already handle null, but that still needs a look.

Image upload decides between a URL and a local file with StartsWith("http://") in two places. For an https:// address it goes to FileInfo and sends a wrong file name and no "url" key. Both checks need to accept https:// as well, and they should stay identical so "file" and "url" agree.

The last method branches on an int odpowiedz, calls getError for -2 and similar codes, and then returns on the first int answer whatever it is. It sits inside a loop, so I only return when the value is not 1 and let 1 go round again. A non-int answer would then loop forever, so it now returns -1. I should confirm what the surrounding loop does on 1 and that it cannot spin without end. Tests should pin down these cases: an unreachable address throws instead of returning empty, and a failed delete returns false. A product without an ID is added and later matched by symbol without stopping the import.